The domain files carry using directives that the project's shared imports probably make redundant, which adds noise. In the inventory deduction path, a local named as if it held only expired stock actually totals all lots of the product. Tidy both without changing behaviour.

In InventoryService, when available stock falls short, the code sums QuantityBase over every lot of the product. If that sum covers baseToDeduct, it throws ExpiredInventoryException; otherwise it falls through to InsufficientInventoryException. The comment already says expired lots are counted "included", but the variable is called expiredBackStock, which reads as expired lots only. That misleads anyone checking the comparison. I am renaming it to stockWithExpired rather than changing the filter, because the logic is right: expiry is blamed only when the full stock, expired lots included, would have been enough.

The header imports Plumber.Domain.Sales and System.Linq. Similar imports in the Reports and Security files look covered by shared or implicit usings. I still need to confirm that global usings include System.Linq and whatever Sales types these files use, or the build breaks. Existing tests should stay green, since the thrown exception types and messages do not change.